On the loan payoff screen, picking a payoff date only updates the label, and requesting the payoff does not send anything to the bank. The request should go out as a secure payoff message carrying the picked date. The screen should close once the back end accepts it and stay open if it is refused. The page should also be able to create its view model without being handed its services.

Right now `OnDateTransferChanged` only drives the label: with the business calendar on it shows the next business day after `TransferDate`, skipping `_holidays`, and otherwise it shows `DaysToPayoff`. It never writes the new date back onto `_payment`, so whatever sends the request would still see the old date. `InitializeCommands` only wires `DateTransferChangedCommand`, so nothing triggers the payoff request. I'll set `_payment.TransferDate = obj.NewDate` first in the handler. Then the label logic and the request read the same value. I'll add `RequestPayoffCommand`, which awaits `SubmitMessageRequest` and calls `_navigationService.GoBackAsync()` only when it returns true. A refused or failed send leaves the user on the screen to retry, instead of looking as though it went through. `SubmitMessageRequest` probably builds the message from the payoff topic and the payment's date, and it needs a check that it returns false on failure rather than throwing.

The page creates its view model with no arguments, so I'll add a parameterless constructor. It resolves `INavigationService`, `IMessageCenterApiHandler` and `ILoadingService` from `AppContainer.Instance` and chains to the existing one, which tests keep using. A test should pick a date, execute the command, and wait for `HideLoading`. Signed out, it should see no `GoBackAsync`. Signed in, it should see `GoBackAsync` and one more thread in the inbox.